The property controls don't share one Initialize shape. The image control takes a validation rule and a PropInst, while the datepicker and units combobox take different arguments. Forcing them all to implement one interface Initialize doesn't fit. Each control should keep the Initialize its value needs, and still count as a vault property control.

Right now PropertyImage.Initialize(ent, propertyName, inputValidationRule, propinst) is bound to IVaultControlExtension2.Initialize through an Implements clause. UnitsCombobox binds a two-argument Initialize to that same member, and PropertyDatepicker binds one without a validation rule to IVaultControlExtension.Initialize. A single interface member can't match all of these signatures. The shared part is really just PropertyName and Entity, so I'm reducing IVaultControlExtension2 to those two properties, inheriting IVaultControlExtension. Each control then drops its Implements clause on Initialize and keeps it as an ordinary public method. I'm not making an overload family on the interface, because every new control kind would have to widen it.

The body of PropertyImage.Initialize stays as it is. Its EmptyAllowed default stays, unlike the None default the textbox and checkbox use. Any code that calls Initialize through an interface reference will now fail to compile and needs a look, probably to cast to the concrete control type. A test should check three things. Initialize sets Entity, PropertyName and DataType before the view model gets the control. An omitted rule gives EmptyAllowed. Entity and PropertyName can be read through the interface.